When the application runs on a machine whose culture uses a comma as the decimal separator, the log commands sent to the GPS receiver for the selected NMEA messages come out as, for example, "ontime 0,2" instead of "ontime 0.2". The receiver expects a period, so on those machines the periodic logging setup is malformed and the requested messages probably don't arrive at the intended rate, if at all. The interval in these commands should always be written with a period, whatever the user's regional settings are, matching how EnableMessages already behaves.

The block that builds the "log com2 <msg> ontime" commands checks each bit of Messages (1, 2, 4, 16, 32, 64, 128, 256, 512, 2048) and pushes a string onto commandStack. It formats Interval with the pattern {0:F1} through string.Format without a format provider, so the current thread culture decides the decimal separator. The existing comment even says so: unlike EnableMessages, a comma locale yields "0,2". The receiver's command syntax is fixed and wants a period, so the output here is wrong on any comma-decimal system.

The cause is simply the implicit culture. The fix I prefer is to pass CultureInfo.InvariantCulture to every one of the ten string.Format calls, which means adding a using for System.Globalization. I could instead set the thread culture somewhere upstream or swap the comma for a period after formatting, but changing the thread culture has side effects on the rest of the app, and patching the separator afterwards is fragile and hides the intent. An explicit provider at the call site is local and obvious. I'll also rewrite the comment so it states that the invariant culture is used and that the separator is always a period, because the old warning would be false after this change.

Some edge cases. F1 always gives exactly one decimal digit, so values like 1 become "1.0" and 0.25 is rounded to one place. That rounding stays the same; only the separator changes. Invariant culture uses no group separators with F formatting, so large intervals won't gain commas either. Negative values would show the invariant minus sign, but that is unlikely to matter. All ten message bits need the same treatment. If I miss one, a single message type stays broken on comma locales, so I'll check each line.

A test should set the current culture to a comma-decimal one such as de-DE, choose an Interval like 0.2 and a Messages mask that turns on several bits, run the command building, and assert that commandStack holds strings like "log com2 gpgga ontime 0.2" with no comma. It should also cover an integral interval giving "1.0", and run once under en-US to confirm the output is identical. It's worth checking whether anything else in the project formats numbers for the receiver without a provider, but that is outside this block.